When a page shows its view state, the hidden __VIEWSTATE field is placed by looking back from the end of the form rather than at the form's closing tag. With our own Form this leaves the field ahead of trailing whitespace. With an ordinary HtmlForm, whose closing tag follows a tag's closing bracket with nothing between, the field is probably misplaced or the page output is damaged. The field should always sit directly before </form>, whatever form class renders it and whatever comes before the closing tag.

The current test pins the hidden view state input right after the last inner </div>, with whitespace allowed between it and </form>. That tells me the insertion point is worked out from the last closing bracket or whitespace before the form's end tag, not from the end tag itself. That guess holds up for our Form, which seems to render a line break before </form>. An ordinary HtmlForm writes "/></form>" with nothing between, and the backward search then probably lands at the wrong spot, perhaps inside the text box's tag. I am not sure exactly how it fails yet, so I need to look at the rendering code in the page class.

The fix I want is to find the form's closing tag and write the input directly in front of it. The other option is to make the backward search also handle a bracket that is directly followed by the end tag. That is still a guess about layout and would break again with other markup. Anchoring on </form> depends on nothing before it. After the fix, the expectation for our Form becomes whitespace, then the input, then </form> at the very end of the output.

To test the plain case, the test page needs to build either our Form or a plain HtmlForm, chosen by the run argument. For "Plain", view state display stays on, and I turn off event validation. Otherwise the plain form would probably add its own hidden field before </form>, and the match against the end of the output would fail. Typing the local variable as HtmlForm lets both branches share the same setup. The test should confirm the input sits between the text box and </form> with no gap, and that "False" still renders no __VIEWSTATE.